The two setters for the labels and text boxes of this three-field control take parameters named str0, str1 and str2. Callers can only learn which value goes into which field by reading the doc comment. The parameter names should state the field order (name, address, note) so that misordered calls are easier to catch.

SetLabelNames and SetTextNames each take three strings called str0, str1 and str2. They assign them in order to uiLbl1/uiLbl2/uiLbl3 and uiTextBox1/uiTextBox2/uiTextBox3. The only place the field meaning is written down is the summary comment, "name, address, note". That makes it easy to swap arguments at a call site, and IntelliSense shows nothing useful. I'll rename the parameters to nameLabel/addressLabel/noteLabel for the label setter and name/address/note for the text setter. The assignments and their order stay exactly the same.

Renaming the uiLbl/uiTextBox controls would also help, but that probably touches designer code and has a bigger footprint, so I'm leaving the controls alone. Positional callers are unaffected. Any caller that uses named arguments like str0: would break, so I still need to search the project for those. No behavior changes, so there's nothing new to test. At most, a test could confirm each argument still lands in its field in top-to-bottom order.